Cancelling a purchase that has the same product on two lines does not work properly. The stock check before reversal either fails outright on the repeated product or compares each line to stock separately. When existing stock covers each line but not their total, the cancellation would still go through. Cancelling should compare current stock against the combined quantity per product, refuse when it falls short, and otherwise reverse all lines.

Before reversing stock, the cancellation in ServicioCompras builds nombrePorProducto with ToDictionary keyed on ProductoId, which throws when a product repeats. So an order with the same product on two lines fails before any reversal. Even if it got past that, the loop checks each DetalleOrdenCompra on its own against ObtenerCantidadActualAsync. Lines of 3 and 4 with 5 in stock would each pass, yet the reversal removes all lines for that product. The check should match what the reversal actually does.

I'll use DistinctBy on ProductoId for both the name map and the loop, keeping the first line's name. Then I'll sum Cantidad over all lines for that product and compare the sum with stock. The missing-stock message should report that sum rather than one line's quantity. In the test, I'll register a purchase with 3 and 4 of the same product. With a physical count of 5, cancelling must fail and leave stock at 5. After a count of 7, cancelling must succeed and bring stock to 0.